Fee child items can only be added to a union view one at a time. Adding several in a single call would let the view handle a batch together, probably as one update. Every existing caller has to keep working after this.

Here the code loops over the formula entries. For each one it clones the FeeFormula, gives the clone a fresh ID from GenerateCode.GuidMumber, and passes the single result of ToFeeItemCore to _UnionView.AddFeeChild. AddFeeChild is changing to take a collection of fee items instead of one item. This call site therefore wraps its single item in a one-element array. I could gather all the clones and make one call after the loop, which would make more use of the batch form. But the add sits inside a per-entry branch in a lambda, so wrapping keeps the behaviour per entry exactly as it is and keeps this step minimal.

The AlriVik.Infrastucture.Utility using is going into several files at once. Probably some helper these files rely on lives in that namespace, and this file needs it too. I still need to confirm which one. Other AddFeeChild callers need the same adjustment. A test should check that one cloned item, with a new ID, still ends up as a child of the union view for each matching entry.